When normative values are loaded from a CSV, columns the file leaves empty or omits wipe out the matching values already in the room-use profile, for example use times and heat per person. Only the columns the file actually provides should change; everything else should keep its current value. Decimal commas such as 19,5 should also be accepted.

Right now, when a CSV row matches a profile, `werte` goes into `treffer` exactly as read. Every column the file leaves blank stays null, so on import the profile's existing values are replaced by nothing, and the deviation list counts those columns too. The fix belongs where the hit is recorded. Each null entry should fall back to `ziel.Werte[i]` before the tuple is stored. That way the preview and `Abweichungen` only reflect what the file actually says, and the later write-in already gets complete values. I'm assuming `ziel.Werte` is index-aligned with `werte`; I should check that. For profiles marked `Leer` the fallback probably contributes nothing, which is fine.

The CSV reader also has to accept the decimal comma, so `Zahl` should turn ',' into '.' before parsing. The reader's test then needs a new invalid example like "20°". The import test should pin the deviations to exactly Heiz_Soll and Kuehl_Soll, check that 19,5 comes through as 19.5, and confirm that NutzungVon and PersonenWaerme from the seed data survive.